The placeholder character's box body does not work with bounds sampling. When the character's baked mesh goes through CharacterBounds, the result does not match the box. It probably collapses to a single bottom corner, so anything that frames, places or hit-tests against the character gets a wrong extent.

The box that BoxMesh builds should still look like the same closed box standing on yBase. The vertices that such sampling picks up must span the full width, depth and height. Then the computed bounds equal the box's real extent, for any box size.

BoxMesh today returns the minimal box: eight corner vertices, four at y0 and four at y1, with twelve triangles. As I understand CharacterBounds, it reads the baked skinned mesh but looks only at every 10th vertex, probably for speed. With eight vertices that stride reaches index 0 and nothing else. Index 0 is the bottom corner at (-x, yBase, -z), so the bounds shrink to one point. The bug is in the test mesh, not in the sampler. Making the sampler read every vertex would change behaviour that real characters with dense meshes rely on. So I'd rather shape the mesh so that stride-10 sampling sees the whole box.

My plan is to stack 11 rings of the four side corners, evenly spaced from yBase to yBase + size.y, for 44 vertices in order -x-z, +x-z, +x+z, -x+z within each ring. The samples then fall at indices 0, 10, 20, 30 and 40. Index 0 is corner 0 of the bottom ring. Index 10 is ring 2, corner 2, the opposite (+x, +z) corner. Index 40 is corner 0 of the top ring, which sits at exactly yBase + size.y. Together they cover min and max on every axis. The order matters: a different ring size or corner order could leave the samples on one side. For that reason I'll record the reasoning in the summary rather than leave the count looking arbitrary.

The faces become two triangles per side per gap between rings, plus two caps: bottom on ring 0 and top on the last ring with reversed winding. That keeps the mesh closed. The smaller character body in Prefabs still calls BoxMesh with yBase 0, so the call site stays as it is. A test should build a box, take every 10th vertex, and check that their min and max equal ±size.x/2, ±size.z/2, yBase and yBase + size.y. It should also check that the mesh still has 44 vertices and valid triangle indices.